Walking the MSDN or TechNet listing pages ends without saving anything, so the episodes on the page never reach the item grid and the link-fetching step has nothing to work on. When a listing walk finishes, each episode linked on the page should become an item, once only, even across repeated walks. Listing walks should also log to their own ListLog.txt.

Today WebCastList1 and WebCastList2 only set their start and accepted addresses and step through State. WebCastList1 clicks the headlines checkbox and then finishes, and WebCastList2 finishes at state 1. Finishing stores nothing. The main window keeps the last walker in a WebCastList field and calls Next on it when a document completes, so both walkers need one common base type. I'll put the finish logic in an abstract WebCastList over WebCast, rather than copying it into both walkers. It keeps the ListRow, sets logFileName to ListLog.txt the way the item walker uses ItemLog.txt, and overrides MyFinish.

MyFinish goes through webBrowser.Document.Links. For each href containing "episode" it adds an item with Rank 0, both flags false and no parent, unless an item already has that exact link. I check with a LINQ Any over DataCenter.DataSet.item because link is probably not a keyed column I can look up. Matching is a plain substring test, and two links count as the same only if the strings are identical. A test should run a finish over a page with repeated and already-known episode links, then check that each new link is added exactly once and existing items are left alone.